The left-hand pose code for the held phone map uses local names that don't describe what they hold. The spot mirrored onto the phone's left edge is called openPhonePinnedSpot, and the vector from the forearm pivot to that spot is called bikiniTarget, which has nothing to do with the geometry. Readers can't tell from these names what the rotation and forearm stretch are aiming at. Rename them so the intent is obvious. Behaviour must stay exactly the same: same rotation, same scale clamp, same early exit.

In IPhoneMapHeldPose, the left arm is aligned by taking the grip point on the left mesh and the pivot at leftTransform.position. It mirrors pinnedSpot across the phone's local x to get the spot where the left hand should hold, and forms two vectors from the pivot. It returns early if either vector's squared length is under 0.0001. Otherwise it rotates the transform with FromToRotation from the current grip vector to the target vector. Then it stretches local x by the length ratio, clamped to 0.5–1.8. The logic is fine. Only the names mislead. "bikiniTarget" is unexplained and unclear, and "openPhonePinnedSpot" hides that the point is a mirror of pinnedSpot.

I'll call the point mirroredPinnedSpot, which matches the comment above it. The vector becomes targetGrip, which pairs naturally with currentGrip, so the FromToRotation call and the scale ratio read as "current grip to target grip." I'm not touching the comments, thresholds or clamp bounds. The comment about the 0.3/0.2 example still reads correctly with the new names.

These are method locals, so nothing outside the method references them, and the rename can't change compiled behaviour. The same cleanup is happening to unclear locals elsewhere in the project, so this fits that pass. There's no new logic to test. It's enough that the project builds and the held pose looks identical: the left hand still lands on the mirrored spot, and the forearm scale stays clamped.